The Xamarin.Forms controls in this library carry redundant explicit casts and wrapping parentheses, for example when setting the label's top margin from the icon-to-text spacing and when adding the transparent gesture overlay to the layout. They add noise without changing meaning. Remove them so the code reads plainly, with layout and gesture behaviour exactly as before.

In this control the label's margin is built twice in the same way: once in the constructor and again in the `SpaceBetweenIconAndText` setter. Both times `_spaceBetweenIconAndText` goes through an explicit `(double)` cast into a `Thickness`. That field is probably already a double, or a type that converts implicitly, so the cast adds nothing. The transparent `BoxView` overlay is assigned to `background` inside the `Children.Add` call and then cast back to `BoxView`. The assignment expression already has a type the layout accepts, so that cast is noise too. I drop the casts and leave each expression in place. This keeps the two margin sites identical to each other. The overlay is still added after the stack, so it is still drawn on top and still gets the gestures instead of the icon or label. The same kind of tidy-up goes on in the sibling button and utility code.

None of this should change the compiled result, so the real check is that the project builds cleanly and behaves as before. I should confirm the declared type of `_spaceBetweenIconAndText` so I know the `Thickness` constructor overload being picked stays the same. A test should pin down two things. Setting `SpaceBetweenIconAndText` should still produce a label top margin equal to that value, with zero on the other three sides. The overlay should still cover the whole layout, with proportional size bounds of 0, 0, 1, 1.